The list-to-array helpers in `utils` cast `list.Count` to `uint` before reserving capacity. The generated array types no longer take an unsigned size in `reserve`, so these calls are probably now a type mismatch. The helpers should reserve space from the list count directly, with no change in behaviour.

Each `makeArray` overload builds a wrapper array (`DoubleArray`, `FloatArray`, `IntArray`). It calls `reserve((uint)list.Count)` and then adds each element in a loop. The cast exists only because `reserve` used to take an unsigned size. The other changed files probably switch the binding's size type to a signed int. If so, the `uint` argument no longer matches, so I drop the cast and pass `list.Count` as it is. I could instead keep a cast to whatever the new parameter type is, but an explicit cast that just repeats the parameter type adds nothing. It would also hide the next mismatch if the signature changes again.

The comment's promises still hold: an empty list reserves zero and returns an empty array, and a null list still throws, now at `list.Count` with no cast step. `Count` is never negative, so the move to a signed size changes nothing. Tests should cover empty, null and a multi-element list for all three overloads. I should also look for other callers of `reserve` elsewhere in the project that still cast to `uint`.